In the voyage distance export code, the image produced by Draw is held in a local named just "p". Nothing about that name says it is the rendered table image that later gets saved as a JPEG. The local should get a descriptive name so the save routine is easier to read and maintain, with no change in behaviour.

In this method, Draw builds the image from map, tablename, disUnit, timeUnit, columnHeaders, tableData and childCount. The result goes into a variable named p. A SaveFileDialog then opens in the user's Personal folder with the table name as the default file name. When map is not null, p is written to the chosen path with ImageFormat.Jpeg. A single-letter name like p hides what the object is, and inside a try block with branching that makes the code harder to follow. I'm renaming it to image, which matches its Image type and what it is used for. The call to Draw, the dialog setup and the save arguments all stay exactly the same.

The rename touches only the declaration and the one Save call in the map branch. I still need to check the else branch and anything after it within the method for other uses of p, and rename those too so it still compiles. I also need to confirm that no other local named image is already in scope in this method, because that would cause a conflict. I don't see a need for a new test. The existing export behaviour, where a JPEG is written to the selected file when map is present, should stay as it is.